Several QuickMapping tools do not work on the layer the user picks. The point display optimizer and the building shadow tool ignore the layer chosen in their layer drop-down and use the layer that was selected when the form opened. Point thinning at a set distance also removes too many points: a point dropped by one group still knocks out its own neighbours later. The line tool and random fill give no clear message when the layer is unsuitable. The four-colour tool breaks when its work folder path is taken by a file. The regression tests should pin down the corrected behaviour.

The form fixes live in the tool forms. What I am adding now is test coverage, so each fix has a test that fails on the old behaviour. The existing tests always opened a form with the layer they meant to process, so they never showed that the combo selection was being ignored.

For the building shadow tool, the form reads ArcMap.Document.SelectedLayer when it builds the shadow polygons. When the passed layer is not a listed polygon layer, it keeps that layer too, instead of clearing it and leaving the choice to the user. The fix reads selectedLayer and updates it from Layers_com_SelectedIndexChanged. In the test I add a roads layer, make it the document selection, and pass it to the form. Then I set Layers_com to index 1, which I expect to be bldg. The shadow must still be named bldg_阴影. I also check that the first vertex of every shadow feature has an X between 0 and 14. That can only be true if the shadow came from the 10-unit square at the origin and not from the roads square at 50. I do the same for the point display optimizer: open it with an unrelated "other" layer, pick index 1, and assert that "other" gets no display_s1 field. The optimizer's own fix still needs a look, but the test pins the outcome.

The thinning bug is in the ranking loop of the pumping form. It walks the points of a group and, for each point, knocks out the neighbours that rank below it. It never checks whether that point was already set to STATUS -99 by an earlier group on the same level, so a removed point still removes others. Skipping rows that are already -99 is the narrowest fix. Recomputing the groups after every removal would change the ranking everywhere else. For the test I need a chain where this matters. The test comment describes it: FID 1 wins the group of FID 2 and drops FID 3, and FID 3 must not then drop FID 10. I place all other points 100 apart, far beyond a distance of 5. The exact assertion is that the FIDs whose weight_tmp equals -99 are exactly 2 and 3. That catches both over-removal and under-removal.

The same form has related changes. AddPupmField now returns false when the weight field could not be created, and an exception in the distance step re-enables Apply_btn and ends the run. The existing checks that weight_123 is gone and the table count is unchanged should keep passing. The new chain run uses the weight_tmp field name, so I read that field directly.

For the error-path test I extend the message list. Opening GeneraLines and RamdomFillForm with the point layer should each produce a message: "没有选中图层" and "没有选中操作图层" respectively. The list grows from seven to nine entries. The map must still hold two layers, and pts must still have no display_s1 field.

Last, I write a plain file at C:\gisTemp so the four-colour tool cannot use it as its work folder. I assert only that exactly one more message appears, for ten in total, and that apply_btn is enabled again afterwards. The exact wording belongs to the form, so the test only checks that the failure is reported and that the user can retry.